The save manager plugin's world-object helpers are hard to read. Null checks on Unity objects are wrapped in redundant casts such as `(Object)x == (Object)null`. Component members are reached through `((Component)x)` casts. Sort modes are written as a bare `(FindObjectsSortMode)0`. This noise hides the actual checks for mirage renderers, chain-launcher candidates and ammo, campfire filtering, bounce fungus candidates and the run ID lookup, which makes review and later edits error-prone. I want these helpers written in plain, idiomatic C#. Every check must behave exactly as it does today, including how destroyed objects are treated.

Right now these helpers reach almost every Unity member through an explicit upcast. The mirage helper checks `((Component)mirage).gameObject.activeSelf`. The chain-launcher candidate check reads `((ItemComponent)ropeShooter).item` and `((Component)transform).GetComponentInParent<Player>()`. Most null tests cast both sides to `Object`. `FindNonSegmentCampfires` and `FindBounceFungusObjects` pass `(FindObjectsSortMode)0` to `FindObjectsByType`. The logic is sound but buried, and it is hard to tell which branch returns what. The same cleanup is going into the plugin's container-capture, world-object-match and load-diagnostics code, so these helpers should match that style.

The one thing I must not break is Unity's overloaded equality. `x == null` on a `UnityEngine.Object` also treats destroyed objects as null. The container code's own comment relies on that to skip stale references in prescanned lists. Dropping the `(Object)` casts keeps that operator only if the static type of each operand still derives from `UnityEngine.Object`. If it does not, the comparison falls back to plain reference equality. For `Renderer`, `Transform`, `Campfire`, `MapHandler`, `RopeShooter`, `WobbleSpinBounce`, `PhotonView`, `Player`, `Character` and `RunManager`, the fact that the explicit casts compile at all suggests each is related to `UnityEngine.Object`. Still, I will confirm each type before relying on it, especially `RunManager` and `PhotonView`. The lambda in `FindNonSegmentCampfires` is typed on `Campfire`, so `campfire != null` there uses the same operator as before.

Member access is the second thing to watch. Replacing `((ItemComponent)ropeShooter).item` with `ropeShooter.item` is only equivalent if `RopeShooter` does not declare its own `item` that hides the base member. Likewise, `.gameObject`, `.transform` and `.name` must resolve to the `Component` and `Object` members, not to something a derived type redeclares. I need to check the `RopeShooter` declaration. The call `IsGroundItemCandidate(((ItemComponent)ropeShooter).item)` still contains that cast. It is harmless, but I could simplify it in the same pass if the member resolves the same way.

For the sort mode, I will write `FindObjectsSortMode.None` rather than the numeric cast, since that member is meant to be the enum's zero value. That matches the explicit `FindObjectsSortMode.None` already used for the mirage luggage scan. I am deliberately keeping the current structure otherwise. Forms like `!(renderer == null)` and `!(segment.segmentCampfire == null)` stay as they are. So do the `Scene val = scene; val.IsValid()` pattern and the `try`/`catch` ordering in the ammo getters and setters. Rewriting those would turn a mechanical cleanup into a behavioural review. I am also not switching to `is null` or `?.`, because both bypass Unity's operator and would stop treating destroyed objects as null.

The edge cases that matter:
- A prescanned list containing a destroyed `Campfire` or `WobbleSpinBounce` must still be filtered out.
- A `MapHandler` whose `segmentCampfire` was destroyed must still be skipped.
- A destroyed `Renderer` inside the mirage renderer array must not count as visible.
- `GetChainLauncherAmmo` must keep returning 0 for a destroyed launcher, and `SetChainLauncherAmmo` must keep returning early.
- A `RunManager.Instance` that has been torn down must leave `currentRunId` untouched.

A test should pin exactly those destroyed-object paths, since they are where a lost overload would show up as a behaviour change. It should also cover the ordinary ones. A rope shooter parented under a `Player` or `Character` is rejected. A bounce object is accepted by a name containing "fung", "bounce" or "mushroom", or else by having a `PhotonView`. A mirage with no renderers falls back to `gameObject.activeSelf`. Beyond that, a clean build with no new warnings, plus comparing saved snapshots before and after on the same scene, should show identical output.